The neighbour animation test switches the running and idle states by passing state names as strings to a generic setter. A typo or a renamed flag would only fail at run time. The test should set these flags directly, so the compiler checks them and the steps are easier to read.

Right now the test loops over pairs of state name and expected clip. On each pass it clears `iswalking`, sets the named flag through `Scenes.Set`, runs the player for 1.1 seconds and checks which clip `Animation` is playing. Only two cases are involved, and `animations` already exposes `iswalking`, `isidle`, `isrunning` and `isPunching` as members the test assigns directly. Those two cases can be written out as plain assignments. The string indirection adds nothing, and it probably stops mattering once other callers of `Scenes.Set` change; that still needs a look.

I have to keep the exact flag sequence. The loop never clears `isrunning` before the idle step, so during that step both `isrunning` and `isidle` are true and the test still expects "Idle". `iswalking` is already false at that point, so setting it again is redundant. Running, then idle on top of it, must produce "Run" and then "Idle". The following assertion of two played sounds has to stay unchanged.